The store job tests only check the happy paths. A rejected coupon code and a cleared delivery date go untested, so a regression could leave a bad coupon stored on the cart or an old time slot still selected. Cover both failure cases.

The cart test loads items, checks the subtotal and the section keys, and stops there. The delivery test sets a delivery date and checks the delivery type. Neither test tries the paths where input is refused or reset. For the cart, I want to pass a coupon code that should not exist, "NOPE", to ApplyDiscountCoupon. The test then asserts that the returned message is not empty and that CustomerCouponCode on the cart stays null. For delivery, I call SetDeliveryDate(-1, -1, -1), which should clear DeliveryDate to an empty string. After that I reload with GetDeliverySettings and assert that selectedTimeSlotId is zero or below, so a stale slot cannot survive the reload.

These calls probably go through the store client. The view models seem to expect that client to exist before they are used, as it does at app start. So I also add a module initializer in the test assembly's setup file that calls StoreClient.CreateInstance(). That keeps the client's setup out of each test. The tests already run one at a time because the app's state lives in singletons.